The drawing and palette code in the fractal form is full of casts that change nothing: doubles cast to double, ints cast to int, and bytes cast to int before they go into Color.FromArgb. They make already dense expressions harder to read and hide the few casts that do matter. I want that noise gone so each expression shows only the conversions that affect the result. The program must behave exactly as it does now: the same view bounds, colours, graph, text layout, palette bar and saved file contents.

The casts I want to remove fall into a few groups. Some wrap a value that already has the target type, like (double) around Math.Floor or Math.Pow results, or (int) around x and maxZeilen/2 in the DrawLine calls. Some convert an operand that C# would widen anyway, like (float)me beside a float, or (double) on the divisor once the dividend is already double. And some convert bytes or shorts to int for Color.FromArgb and Math.Min, where the implicit widening gives the same int. None of these change a value, so they only obscure the casts that do.

The aim is removal with no change in meaning. A cast only matters when it decides whether a division is integer or floating, or when it truncates. So for each expression I keep the one cast that decides this and drop the rest. In the palette lookup I keep (double) on aBild[x, y], so dividing by maximalwert stays floating. In the line that writes palette colours I keep (double)i before dividing by aCol.Length-1. In the graph scale I keep (float)(maxZeilen-50), so the division by me is float and the 0.48 factor then promotes the result to double as before. The text width and centring expressions already mix in textlaenge.Width, a float, so short or int minus or divided by it stays floating without the inner (float) casts.

The view bounds need care. Today (double)maxSpalten forces floating division by scale. If I drop it, the result stays floating only if scale is itself a floating type. The comment's example, 450 by 300 pixels at scale 100 giving -2.25 to 2.25 and -1.5 to 1.5, only holds with floating division. So before I touch those four lines I need to check scale's declaration. If it is an integer I leave those casts alone.

Truncation also needs care. The palette bar segment index today is Math.Floor of a double built from an integer division that has already happened, so for the non-negative x and xsize there the plain int expression gives the same index. In the marker loop, (short)((int)p) and (short)p truncate the same way for the small positive p the loop produces. The b and c loop steps and DrawLine coordinates stay int arithmetic, and the acmap index stays a double product truncated by its (int) cast. For DispColStufen I pass ColorStufen.Value directly, not as a double. Convert.ToString of a whole-number double and of the same int both produce plain digits, so the label text should stay the same, though I still want to check it with the app's culture. The JuliaButton line only loses an extra pair of parentheses.

Nothing outside these expressions has to change. If any variable such as h, colr, b, r or gn is not the type I expect, the compiler will reject the bare argument or pick another overload. DrawLine has float overloads, so a wrong type there could compile quietly. I will read those declarations instead of relying on the build alone.

A test should pin the numbers the comments state: view bounds of -2.25, 2.25, -1.5 and 1.5 for 450 by 300 at scale 100, and a palette index of 87 for 0.5 with 175 entries. It should check that a saved palette line still has the position as a fraction such as 0.5, that the colour-steps label reads 25 after reset, and that a rendered image, graph and text overlay are pixel-identical to the current output for a fixed set of parameters.